Path building is inconsistent depending on how separation is requested. When a caller asks for explicit separation, child segments seem to pick up an extra separator. When separation is automatic, the parent path is joined as if separation were off. Both modes should produce the same well-formed paths.

SingleSegment prefixes _Separator to a non-root segment whenever doSeparate(separate) is true. doSeparate probably returns true either when the caller passes separate or when the provider separates automatically. When the caller passes separate=true, the later join probably inserts the separator as well, so the segment's own prefix doubles it. The prefix is only needed in the automatic case, where the caller passes false and nothing else adds a separator. I will require !separate alongside doSeparate(separate), keep the root exemption, and update the summary comment to say the prefix applies only under automatic separation.

The parent-path method has the opposite problem. It hands the raw separate flag to _JoinAll, so under automatic separation the remaining segments are joined without separators. Passing doSeparate(separate) instead fixes that. I still need to check _JoinAll and _JoinPaths to confirm they insert the separator when told to. Tests should cover explicit and automatic separation, root and child nodes, and the parent path in both modes, with no doubled or missing separators.